Equality methods across the battle and replay value types call EntityId.EqualityOperator by name to compare entity ids, not the ordinary == operator. The code is hard to read and does not match how the ids are normally compared. Every Equals should use the plain == on EntityId, with the same behaviour and comments that say so.

In StatusEffect.Equals, InvokerId is compared by calling EntityId.EqualityOperator(InvokerId, other.InvokerId). The same explicit call shows up in many other Equals methods, including SkillEffectInfo, StatChangeInfo, BuffStatKey, GameObjectKey, DamageInfo, the replay snapshots and PlacementChange. Doc comments even state that ids are compared "through EntityId.EqualityOperator" or "with EntityId.EqualityOperator rather than ==". That named call is presumably what the C# == operator on EntityId compiles to, so writing (InvokerId == other.InvokerId) should have the same meaning. I don't want to route through EntityId.Equals instead, because the HardCastCardSnapshot comment makes a point of using the operator rather than Equals. The replacement is one-for-one, and every other field comparison in StatusEffect.Equals stays as it is. ReduceRate and Transition are still ignored, as the doc comment says.

Other files need the same swap, and their comments need rewording so they no longer name EqualityOperator. I still need to check that == is really defined on EntityId. A test should check that StatusEffect equality is unchanged: two effects that differ only in InvokerId are unequal, and two that differ only in ReduceRate are still equal.